Some of our tests check behaviour in isolation in ways that are fragile or add little. The Excel test for a file that is not a real workbook only works by reaching into the private fields of Mono's message box, driven by a timer. Several SQL CE tests check engine details on their own. I want the not-a-workbook case checked through opening a project, as a user would. Opening such a file should show the provider's error once, load nothing and leave the project name empty. The narrow tests should go so the suite stays focused.

In ExcelTests, `Answering` starts a 100 ms `Timer` and scans `Application.OpenForms` for a modal form. It reads the non-public `msgbox_text` field by reflection, then closes the box. `GetExcelTablesShowsTheProviderErrorForAFileThatIsNoWorkbook` uses it to check that `GetExcelTables` returns False and shows one message containing "not in the expected format". That ties the test to the internals of Mono's MessageBoxForm and to timing. ProjectFileTests already drives the form with `Click` and reads `TestDatabase.Messages`, which probably records message boxes without showing them. So the same failure can be tested there, and the helper can go.

In the existing save/open test, I overwrite the project file with tab-separated text and click `OpenProjectToolStripMenuItem` on it. I expect exactly two messages: the Open prompt, then the provider's error, with no missing-table warnings after it. `tblWater` should have zero rows, and `txtProjectName` should be empty. This checks more than the old test did, because it shows the failed read stops the load. I still need to confirm what `TestDatabase.Messages` holds at that point in the test, so that the count of two is really what this step produces and not left over from the earlier save and open.

In SqlCeTests I drop `DisplayFormatsBuiltWithPlusAndCast`, `TextComparesIgnoreCaseInJoinsAndNames` and `DuplicateKeyArrivesAsSqlCeException`, and keep `ClearAllReportTablesEmptiesOnlyRptTables`. Before removing them, I need to check whether other tests cover the `FormatForSQLQuery` outputs, case-insensitive joins and names, and duplicate-key errors, or whether that coverage is being given up on purpose.